The audience animation script is confusing to read. It stores the random animation choice in a variable called AttackID, even though it has nothing to do with attacks. The update branch also assigns to `state` for no effect. I want it readable without changing behaviour.

Right now AudienceAnimChange grabs its Animator, picks a random integer from Random.Range(0, 4), which gives 0 to 3, and writes it to the "anim_id" parameter. The update method does the same whenever the current state on layer 0 is not named "idle". The local is named AttackID, which is misleading for an audience animation. In the non-idle branch, `state=true;` writes to a local that is never read afterwards, so it does nothing.

I'll rename the local to AnimID in both places so it matches the "anim_id" parameter, and drop the useless `state` assignment. I'm deliberately not pulling the repeated pick into a helper or touching the re-randomise-every-frame-while-not-idle logic, since that would change behaviour. The existing comment about the exclusive upper bound still holds. Nothing else refers to these locals, so no other code needs updating. A test would only confirm that anim_id still lands in 0 to 3 and is still set on every frame outside idle.